The optimizer initial-value validators for ESP frequency, gas-lift injection rate, PCP speed and choke (bean) size build their range messages using unit strings read straight off the top level of the Units class: Units.Hz, Units.MassFlowRate and Units.Length. The unit names have been reorganised into a nested measurement grouping, so these references no longer line up with how the rest of the code names units. I want these four validations to read their unit labels from the reorganised measurement names, so the messages stay consistent and the code keeps building against the new unit layout.

In this validator each optimizer initial-value check follows the same pattern. It reads a min and max from espOpState, such as MinFrequencyPerWell and MaxFrequencyPerWell or MinBeanSizePerWell and MaxBeanSizePerWell. It takes a caption from CoreResourceStrings, picks a unit string from Units, and formats ValidationOptimizerInitValueWithinRange with the caption and the min and max messages. Today the units come from flat members: Units.Hz for both ESP frequency and PCP speed, Units.MassFlowRate for gas lift, and Units.Length for bean size.

The unit definitions are being grouped under a nested Measurements container, and the other files changing at the same time probably move or remove the flat members. So these four references have to point at the new names: Units.Measurements.Frequency, Units.Measurements.MassFlowrate and Units.Measurements.Length. The gas-lift name uses "Flowrate" with a lowercase r, unlike the old "MassFlowRate", so I have to match that casing exactly or the build fails. PCP speed keeps the frequency unit, as it does now. I only swap the identifier, not the unit kind, so nothing changes in behaviour beyond whatever text the new members carry. An alternative would be leaving forwarding aliases at the old flat names, but that keeps two naming schemes alive. Pointing the callers at the grouped names is cleaner.

Other spots in this file or elsewhere probably still use the flat Units members, so I'll search for Units.Hz, Units.MassFlowRate and Units.Length across the project before dropping them. I should also confirm that the new members return the same display text, such as "Hz", as the old ones. The caption and messages pass these strings around, and a different label would change what users see. The local names Unit, UnitGasRate, Unitspeed and UnitBeanSize stay as they are.

For tests, I'd pin down that a value outside each range produces a message containing the expected unit label. One case each for ESP frequency, gas lift, PCP speed and choke size would catch a wrong member or a changed label string.